When opening the task engine fails, both open paths misbehave. The synchronous Open waits for the worker and then reads the engine's properties even if initialization threw, so it fails a second time on a null or uninitialized engine. OpenAsync's completion runs the same property read after a failed initialization. Its completion event is also posted to the callback thread's context rather than the caller's. A failed open should leave the engine closed with the error reported once. For OpenAsync, the completion event should carry the original exception and arrive on the thread that called OpenAsync.

Today Open starts a worker delegate with BeginInvoke and blocks on its wait handle. The worker creates a GalretiaTaskEngineClass, calls Initialize, and records taskCreatedFor. If that throws, the catch calls HandleException. Control then still returns to the caller thread, which reads UnmanagedEngine.Properties and sets IsOpen. After a failure, UnmanagedEngine may be null or uninitialized, so a second error follows the one already reported. OpenAsync has the same shape. FinishCallbackMethod runs unconditionally once the worker ends, reads the properties, and sets IsOpen = true. It then creates its AsyncOperation right there, on the callback thread. The existing comment admits this posts the completion to that thread's context, not to OpenAsync's caller.

For the synchronous path, the simplest fix is a local bool that the worker sets to true after Initialize and the taskCreatedFor assignment succeed. After WaitOne, I return early when it is false. HandleException has already reported the error, so IsOpen stays false and the properties are never touched. A captured local works because the delegate closes over it and the wait orders the write before the read.

The async path needs two things. The failure has to reach FinishCallbackMethod, so I add an openException field. OpenAsync clears it before starting and the worker's catch sets it. The callback checks it first and, if it is set, posts a TaskCompleteEventArgs for TaskType.Initialized carrying that exception, then returns without reading properties or setting IsOpen. For the context problem, I move AsyncOperationManager.CreateOperation into OpenAsync, which runs on the caller's thread. I pass the operation as the BeginInvoke state object in place of this, and the callback casts ar.AsyncState back to AsyncOperation. Both the failure post and the success post then use the caller's context.

A field is not ideal if OpenAsync is called twice concurrently, because the second call would reset the first's error. I probably accept that, since overlapping opens on one engine already share _scannerOpenAsyncResult. Carrying the exception inside the state object would be cleaner but needs a new holder type. The failed-open completion passes false for the cancelled flag, matching the success args. The existing exception variable in the success path, from work after initialization, is left as it is.

A test should make Initialize throw and check three things: Open returns without a second exception, IsOpen stays false, and HandleException is reached once. For OpenAsync, it should check that the completion event fires once with the original exception and IsOpen false. Run under a SynchronizationContext, the success completion should arrive on that context rather than a thread-pool thread. Consumers that relied on the old thread affinity of onTaskCompleteDelegate still need a look.